The test suites spell out the same "feed the puck to a player somewhere in our own half" spot in many places. RuleTests writes the raw coordinates inline each time, and JobTests keeps its own private copy. If that spot ever has to move, every copy must be found and edited by hand. The goal is one shared, named location that all tests use, so they stay consistent and read clearly.

Right now RuleTests passes `new Vector3(-10, 0, -20)` straight into `Game.Feed` in four tests: the kickoff and shoot-then-feed rule test, the goal-facing one, the double-tap one, and the checker-at-1.6-units one. JobTests has a private static `OwnCorner` holding the same value. Nothing says why this point matters. It is simply somewhere in the friendly half, away from the faceoff. The duplication means the suites could drift apart without anyone noticing.

I'll move the constant onto the shared `Game` helper as a public static readonly `OwnCorner`, with a short doc comment saying what the place is for. Then I'll drop the private copy in JobTests and point both files at `Game.OwnCorner`. I'm choosing `Game` over lifting the JobTests field into a new base class because every feed already goes through `Game.Feed`, so the location belongs next to it. The value stays exactly (-10, 0, -20), which means behaviour shouldn't change. The tests that reposition the player right after feeding, or place a checker relative to the player, don't depend on the exact corner anyway. No new test is needed. The existing suites should pass unchanged, and that pass is the check that the refactor is neutral.